The event-callback members on the PIN pad control class are SOData, SODirectIO, SOError, SOOutputCompleteDummy, SOStatusUpdate and SOProcessID. They are hidden from type-library consumers, but the attribute that does this is written as a bare numeric cast. A reader cannot tell what the number means without looking it up. The doc comment repeats the raw value, so it does not explain anything either. I want these declarations and their comment to say plainly that the members are hidden. COM behaviour, DispIds and interface layout must not change. This matters because the file relies on exact type-library matching, and any unclear attribute invites a mistaken edit.

Right now every SO* callback on the class carries `TypeLibFunc((short) 0x40)`. That covers the public virtual externs with DispIds 1 through 5 and 9, and also the explicit `IOPOSPINPad14.*` implementations, which have no DispId. The summary comment above SOData says "TypeLibFunc 0x40 marks them hidden". So the only place the meaning of 0x40 is written down is in prose, and the attributes themselves are opaque.

The framework already names this value. `TypeLibFuncFlags.FHidden` is 0x40 in `System.Runtime.InteropServices`, and `TypeLibFuncAttribute` has a constructor that takes the enum as well as one that takes a short. If I switch every occurrence to the enum overload, the resulting attribute's `Value` is the same FHidden flag. The intent is also visible right where it matters. I prefer this over adding a local constant or leaving the cast with a better comment. A local constant adds a name nobody else recognises, and the enum is the form interop tooling and documentation use anyway. It also lets the comment name the flag instead of a number, so I'll reword the summary to say `TypeLibFuncFlags.FHidden` marks them hidden.

The edit must not touch anything else on these lines. The comments in this file stress that DispIds must match the type library exactly. They note that SOProcessID jumps to 9 and that 0x22 is skipped among the common methods. They also say the explicit IOPOSPINPad14 implementations bind through the interface's vtable layout, so declaration order there must not change. I keep each member in place and keep its DispId and `MethodImpl(InternalCall, Runtime)` attribute as they are. I only swap the argument of `TypeLibFunc`. Attribute order within each bracket varies from member to member today. I leave that alone, because reordering would make the change noisier for no gain.

There are twelve sites: six public members and six explicit interface members. I need all of them converted. A mix of styles would be worse than either style alone. The explicit implementations are easy to miss because they sit much further down, after the common device methods. The namespace already brings in `System.Runtime.InteropServices` for `DispId`, `MarshalAs` and `In`/`Out`, so the enum should resolve without a new using directive. Other interop classes in the project probably use the same numeric form. That still needs a look, but it is outside what I intend to change here.

One subtle point is that the two constructors are different overloads. The custom-attribute blob in the compiled metadata therefore records a different constructor, even though `Value` ends up identical. Tools that read the attribute through reflection will see the same flags. I don't expect anything to depend on which constructor was used, but it is worth keeping in mind if something reads raw metadata.

A test should pin down the invariant rather than the spelling. Using reflection over the class, I would check that each SO* method, public and explicit, has a `TypeLibFuncAttribute` whose `Value` equals `TypeLibFuncFlags.FHidden`. I would also check that the public ones still report DispIds 1, 2, 3, 4, 5 and 9 respectively. Comparing the method order of `IOPOSPINPad14` before and after would catch any accidental reordering of the explicit implementations.